The ground painter still speaks an old terrain vocabulary. Its wear rules, its worn-surface choice and its per-type noise styles name terrain kinds such as Trail, InfertileLand, Pillar, Sea, Lava, Forest and FertileLand. None of these exist in the Terrain enum any more, so the code cannot build. Painting should match the current terrain set. A lightly worn tile should show as a path and a heavily worn one as road. Water, shallows, beach, mountain, rough ground, swamp, grass and meadow should each keep a noise character fitting their look.

GroundLook has four parts. Wear maps a drawn terrain to a wear level: Trail gives 1, InfertileLand gives 2, and everything else gives 0. Surface picks what a worn tile shows: Trail below wear 2, InfertileLand from 2 up. Paint takes its base colour from TerrainRules.Info(BedOf(terrain)), where BedOf swaps Pillar for Mountain. Style gives cell count and roughness per type. All of these name members that the Terrain enum no longer has. The enum now holds Grass, Beach, Desert, Mountain, Swamp, Snow, Water, Steppe, Mud, Scree, Shallows, Meadow, RoughGrass, Cleared and Road, and it gains Path, Savanna and Flowers. The generators are being moved onto the same names, so this file has to follow.

For wear, the natural pair is Path at 1 and Road at 2, and Surface returns Path below 2 and Road otherwise. That way Surface(Wear(x)) gives back x for both worn kinds. Pillar no longer exists, so BedOf has nothing left to redirect. I drop it and read the colour from Info(terrain) directly, rather than keep a mapping that always returns its input. For Style I keep the existing buckets and fill them with the nearest current kinds. Water and Shallows get 8 cells at 0.18. Beach gets 6 at 0.16. Mountain alone gets 10 at 0.10. RoughGrass and Scree get 5 at 0.30. Swamp gets 6 at 0.20. Grass gets 4 at 0.08 and Meadow 3 at 0.06. Desert, Snow, Steppe, Mud, Cleared, Road, Path, Savanna and Flowers fall through to the default of 10 at 0.14. That is acceptable for now, though probably worth tuning later. The summary comment on Surface still talks of a trail and worn-out land, so it needs a look.

Tests should check that Wear is 1 for Path, 2 for Road and 0 for something like Grass. Surface(0) and Surface(1) should give Path, and Surface(2) and above should give Road. Paint with the same terrain, variant and size should return identical bytes, since it is seeded by identity.